Filling a sprite animator's eight frame lists with blank placeholder frames is written out several times: once for the boss ship's chainBoatAnimation, once for the monkey prefab's chainImage, and again in a separate helper here. The copies name their frames differently. One shared way is wanted, so both animators get identical placeholders and future edits happen in one spot.

This file has a private static SpriteLists that takes a chainBoatAnimation. It sets animation1 through animation8, each to a single blank Texture2D from BlankTextures, named after its field. The boat and monkey setups elsewhere each do the same work inline with Blank<Texture>, using names like "boat1" and "a1". The shared builder class is getting a public SpriteLists that accepts any MonoBehaviour and fills all eight lists through dynamic, because chainImage and chainBoatAnimation probably share no common type that exposes these fields. Once that exists, this file's private overload duplicates it. A member of the class itself would probably also shadow the shared one wherever the name is called unqualified. So I delete it here rather than keep two versions.

I still need to check whether BlankTextures has other callers before deciding to keep it. With dynamic, a missing field only fails at runtime. A test should therefore build both the boat and the monkey, then confirm each animator ends up with eight lists of exactly one blank frame, named animation1 through animation8.